A modal window page can today be given an owner only as an IWindowOwnerService. Callers that own their window some other way, such as a plain WPF window or some custom parenting, cannot make the dialog belong to it, and the dialog ends up centred on the screen.

Code holding the window's navigation service also has no way to reach the named navigation regions (frames) that the shown page defines. Both are needed so that hosts can parent dialogs flexibly and drive sub-navigation inside them.

Right now ShowDialogWindow passes an IWindowOwnerService into CreateWindow. CreateWindow calls window.SetOwner(owner) when that service is non-null. It then chooses the startup location: the page's WindowStartupLocation if the window has an Owner or a non-zero owner handle, otherwise CenterScreen. The WindowService it creates knows only the Window.

I'll have CreateWindow take an Action<Window> that sets the owner and run it where SetOwner used to run. The startup-location check stays after that call, so whatever owner the callback sets still decides the location. The existing overload keeps its behaviour. It wraps the service in a lambda that calls w.SetOwner(owner), or passes null when owner is null, and the null-conditional invoke keeps the no-owner path the same as before. A new public overload takes the callback directly. It still throws ArgumentNullException for a null page and returns the ShowDialog result.

I prefer a callback to more typed overloads for each kind of owner. It keeps CreateWindow single-path, and any parenting scheme becomes possible without the library knowing about it.

For regions, the INavigationWindowService interface gets GetNavigationRegionService(regionName). WindowService must then hold the page and forward the call to WindowPage's internal GetNavigationRegionService, which returns null for unknown or null names. That means the constructor now needs the page, and any other implementers of the interface also need the method, which still needs a look.

Tests should check three things:
- A callback that sets Owner leads to the page's startup location, and a null callback leads to CenterScreen.
- The old IWindowOwnerService path still sets the owner.
- The window service returns a region service for a configured region and null for a missing one.